The business objects that derive from the shared base class still use old members of that base class: the view accessor, the add-versus-update check, and the base XML builder. The base class now exposes these differently, so each derived class must switch to the current members. Until then these classes will not compile, or will behave inconsistently.

At present this class returns MyView from GetView. In InternalSave it treats the record as new by comparing ChangeType against eChangeType.Add, seeding AlterID to 1 in that case. It also builds its XML from GetBaseXML() before appending the [Alias] XML. These are the older base-class members. The base class now seems to hold the view in m_view, to offer an IsNew check for an unsaved object, and to produce its part of the XML through its own GetXML. I will point each call at those members. I use MyBase.GetXML() explicitly because this class probably has, or overrides, a GetXML of its own, and an unqualified call could resolve to that and recurse.

The sibling classes need the same treatment in their GetView and XML-building code, and one of them in its InternalSave as well, and I will make the edits in the same way. One edge case needs checking: IsNew must be true for exactly the objects that ChangeType = eChangeType.Add used to catch. If it is, AlterID seeding stays the same. A test should cover three things. A new object saves with AlterID 1. An existing object takes the update branch. The XML output starts with the base fields, followed by the alias fields.